When the player avatar is set up or reset, its wings start at a flat pitch of zero degrees instead of the configured neutral wing pitch. This mismatch makes the wings visibly snap or tilt toward the center angle right after the reset. The wings should start at their neutral pitch.

In the initialization block, the body yaw is written into PlayerAvatarBody's euler angles. Right after that, playerCurrentWingsPitchAngleDeg and playerRequestedWingsPitchAngleDeg are both set to a literal 0.0f, and that value is copied into the x component of PlayerAvatarWings' eulerAngles. There is already a playerCenterWingsPitchAngleDeg value that presumably marks the neutral or rest pitch. If it is nonzero, the wings start away from center, and whatever logic later drives the requested angle toward center will probably cause a visible swing at the start.

The fix is to seed both the current and the requested pitch from playerCenterWingsPitchAngleDeg. Both must change together: if only one did, the wings would interpolate between mismatched values on the first frame. Everything else, including applying the pitch through eulerAngles.x, stays as it is. I should check that playerCenterWingsPitchAngleDeg is already assigned before this block runs. A test should confirm that right after initialization the wings' x angle, the current pitch and the requested pitch all equal the center value.